Editing a parked bill leaves its old item rows behind in the database. Replacing the lines with a single tea line of quantity 3 should leave exactly one tea row, not the old row plus the new one. Recalling a bill also comes back without the customer's name, even when a customer is set on it. Both are needed so a recalled bill shows exactly what was parked, including who it is for.

When UpdateAsync swaps a parked bill's items, the old lines drop out of the Items collection. Their rows probably stay in ParkedBillItems as orphans, because the relationship isn't configured as required, so EF treats removal as detaching rather than deleting. The fix belongs in the model, not in the service. Configuring ParkedBill.Items in PosDbContext as a required one-to-many makes EF delete any line taken out of the collection. That is better than making each service remove child rows by hand. The same gap likely hits TableOrder.Items and ShiftSession.ReconciliationLines, so I'll configure those the same way. For the missing customer name, GetByIdAsync in the repository never includes Customer, so CustomerName has nothing to map from. Adding that include fixes it.

In this test I'll set a CustomerId on the update request, pointing at a newly added customer, Asha. I'll assert that only one ParkedBillItems row remains for tea after the edit, and that the recalled bill reports "Asha" as CustomerName alongside "Recalled", "Owner 1" and "Tea". The table order tests should likewise check the row count after a re-save.